The view model's `LblRecordTypeTextColor` property reads and writes a backing field that is never declared, so the project does not compile. The record-type label's colour needs to bind and update like the view model's other label properties. Without a build, the screen cannot be used or tested.

In this view model, `LblRecordTypeTextColor` has a getter returning `lblRecordTypeTextColor` and a setter that calls `SetProperty(ref lblRecordTypeTextColor, value)`. Its neighbours, such as `LblRecordTypeText` and `DataLayoutIsVisible`, follow the same one-line pattern with backing fields declared elsewhere in the class. The colour field has no declaration, so the compiler rejects both accessors. Several other view models have the same gap for their `Color` properties, including `StatusColor`, the Day/Week/Month/Year/Custom text colours and the map and photo button backgrounds. They need the same fix.

The fix is to declare a private `Color` field directly above the property. Keeping the field next to its property makes the missing piece obvious. I'll keep using `SetProperty` with a real field rather than switching to an auto-property, because `SetProperty` is what raises change notifications for bindings. A `Color` field starts out as its default value until something sets it, so the label's initial colour still needs a look. A test should set the property, then check that the getter returns the new value and that `PropertyChanged` fires for `LblRecordTypeTextColor`.